SensorTrendItem.CopySensorData copies nothing useful when the sensor reading is passed as a plain object, as it is when elements come from untyped collections. It also fails when the source has a property that SensorTrendItem lacks. Matching properties should be copied based on the actual object. Properties with no counterpart should be ignored, not raise an exception.

Right now CopySensorData lists its properties from typeof(T) but reads the values through sensorData.GetType(). When a caller hands in an element typed as object, typeof(T) is System.Object. Object has no public properties, so the loop never runs and the item stays empty. When T does have a property that SensorTrendItem lacks, the GetProperty lookup on this class returns null. That ends in a NullReferenceException, and the catch block then repeats the same null lookup to set null, so it throws again and nothing stops it.

I'll take the property list from sensorData.GetType(), so the runtime type decides what gets copied. Before the try, I'll skip any property whose name has no match on this.GetType(). I chose this over widening the catch because the catch cannot fix the missing-property case anyway. The fallback still throws when a value-type target such as double or int is set to null, so I'll only correct the comments. If sensorData itself is null, GetType throws, and that was already true for the reads inside the loop.

Tests should check three things. An instance passed as object copies its matching properties. A source with an extra property is copied without an exception. The chained return is still this.